The EncryptionLevel enum has several overlapping names for the same few states: None and Disabled for "off", FIPS, Fips and FhPl for FIPS, and NonFips and DhPl for non-FIPS. Different screens and the iStarController object each pick a different one, so it is unclear which value is stored and compared, and checks like "is this FIPS?" can disagree. One canonical name per state is wanted (no encryption, FIPS, non-FIPS), with the redundant aliases gone and every caller, including the controller's persisted defaults, using it.

On iStarController, two int-backed properties, EncryptionLevelStatus and FipsMode, declare EncryptionLevel.None as their column DefaultValue. Their getters also return EncryptionLevel.None when the stored value is null. Elsewhere the cluster pages write Disabled, FhPl/DhPl or Fips/NonFips into the same FipsMode field and compare against FIPS. So one concept has several enum members, and a FIPS-equality check is only right if the writer happened to use the same spelling. I am collapsing EncryptionLevel to NoneMode, FipsMode and NonFipsMode and deleting DhPl, Disabled, FIPS, FhPl, Fips, NonFips and None. I am doing the same cleanup in KeyManagementPolicies (DefaultPolicy, HostBased) and in the other encryption enum.

Once None is deleted, these attributes and getters will not compile, so they move to NoneMode. I am keeping the existing null-tolerant getters rather than making them throw. The comments say a record read before its default is applied should read as "none", and that still holds. The behaviour I need to check is the numeric default. None was 10, and the attribute stores (int) of whatever member it names. If NoneMode has a different underlying value, the declared column default changes. Rows already persisted with 10, or with 5 from the old Disabled path, will no longer map to a defined member. That probably needs a data migration or a deliberate choice of NoneMode's value, and I still need to check before relying on it.

Other callers have to move too. That includes the cluster dialogs that map the -1 sentinel, the IstarEx and MixedMode branches, the CertificateUsage policy comparison, and the EncryptionOptionsForm tab switch. A test should check three things. A null EncryptionLevelStatus or FipsMode reads as NoneMode. A new controller persists the NoneMode default. Toggling radioFIPS round-trips FipsMode and NonFipsMode so that the FIPS radio state matches on reload.